The C# wrappers that `GetRange` returns on `AECVariantArray` and `AECVariantArrayArray` never free their native memory. Each call hands back a wrapper that does not own its pointer, so disposing or finalizing it leaves the native sub-array allocated. Code that slices arrays often therefore leaks native memory steadily. `Repeat` already returns an owning wrapper that releases its storage on `Dispose`. `GetRange` should behave the same way, so that every range a caller receives is freed when its wrapper is disposed or collected.

Right now both `AECVariantArray.GetRange` and `AECVariantArrayArray.GetRange` call into the native layer to get a pointer to a new range. They wrap it with `new ...(cPtr, false)`, which marks the wrapper as not owning memory. The comment even says that disposing it never frees the native range. `Repeat` calls `new AECVariantArray(cPtr, true)`, and its comment says it owns its array. The native side probably allocates a fresh container for each range, as it does for `Repeat`. In that case nothing ever deletes it, and every `GetRange` call leaks one native array.

The fix is to pass `true` as the ownership flag in both `GetRange` methods, so `Dispose` and the finalizer release the range. Before I make the change I still need to confirm that the native `GetRange` really returns a newly allocated copy and not a view into the source's storage. If it returned a view, taking ownership would cause a double free when the source array is also freed. I prefer changing the flag to adding a separate release call because it matches `Repeat` and the existing wrapper's disposal path. The zero-pointer case stays as it is: null, with no wrapper. The pending-exception check also stays unchanged.

The comments need updating as well. Both `GetRange` comments should describe an owning result. The `Repeat` comment currently contrasts itself with `GetRange` ("Unlike GetRange") and should now say "Like GetRange". A test should call `GetRange` many times and dispose each result. It should check that the source array stays intact and usable, and that disposing the range and then the source does not crash. It should also check that an element's contents in the range do not change after the source is disposed.